The tip display window fails on startup: touching the font-size choices, the column choices, the tip-type text or the toolbar button tables throws a NullReferenceException. These are never given a size or value before first use. The window should open cleanly. The font-size boxes should offer the sizes the customize dialog allows, from 6 to 72. The column boxes should offer 1 through 20. The toolbars should set up without crashing.

Right now FontSizeArray, ColumnArray, TB, TD and TC are declared without bounds. Each stays Nothing until some ReDim sizes it, and nothing reliably does that before first use. So indexing any of them, or taking UBound on them, throws. TipTypeStr also starts as Nothing. Concatenating it with the & operator would be harmless, but calling a member such as Length on it throws. I could hunt down every first use and put a ReDim in front of it. It is simpler to give the fields their real contents where they are declared. The font-size list is fixed: 6 to 72, with the common steps, matching what frmTipDispCustomize permits. The column list is just 1 to 20, which Enumerable.Range builds. The toolbar index arrays get bounds equal to the highest slot ToolbarInitialize writes, which I read as 15, 4 and 0. That means 16, 5 and 1 elements, because VB bounds are inclusive. I still need to check those slot numbers against ToolbarInitialize itself. BotStr, MiddleStr and TopStr can stay Nothing, because InitTopAndBot assigns them. I update the doc comments so they describe what each field holds.

Alongside this, Me_Activated also handles Shown, so the one-time setup still runs when no window manager activates the form. frmRotation copies NumberOfTips back into CurRotationRec when the display closes. A test should open the tip display and confirm it does not throw. It should check that the font boxes list 6 through 72 and the column boxes list 1 through 20. It should also confirm the toolbars build without an index-out-of-range error.